The LINQ to SQL partner row cannot be filled from a ULpartner, which is the object the GUI and server hand over, and it cannot produce one either. The org row already maps to and from ULorg, and partner agreements map to and from their UL form. A partner, though, still has to be copied field by field wherever it is stored or read, and that is easy to get wrong or leave incomplete. I want a partner to map both ways with its details, creation type and full set of agreements, so that a stored partner reads back without loss.

Today the generated partner class only implements INotifyPropertyChanging and INotifyPropertyChanged. It has columns for identity, certificates, GUID, public name, LDAP URL, the ext_* contact fields, last_updated, auto_update and auto_created, plus the partner_agreements association. Nothing ties these to ULpartner. The org class is getting the same treatment through IPopulate<org, ULorg>, and partner_agreement now has its own populateFromUL and populateToUL. So I am filling the gap in the middle: make partner implement IPopulate<partner, ULpartner>, with a method for each direction.

Most fields map one to one. The creation type is the odd one. The column auto_created is a nullable byte, while ms.AutoCreated is a nullable enumPartnerCreationType. I convert it with EnumSerializer<enumPartnerCreationType>.convertEnum and keep null as null in both directions, the way partner_agreement handles created_by. That import comes from CommonTools_v1, so I add the using. I leave the planned certificate change out on purpose, because it lives in scheduled_certificate_change, and I say so in the doc comment so nobody thinks it was forgotten.

For the agreements I could try to match incoming agreements to existing rows by id. Instead I clear partner_agreements and rebuild it from ms.PartnerAgreements. That is what the partner_agreement mapping already does for its own child collections, and it keeps "the UL object is the truth" simple. I add each new partner_agreement to the collection before calling its populateFromUL. That way the partner association is in place by the time the agreement adds its symcrypt, ebxml, override and double-signing rows, and populateToUL on the agreement can read this.partner.name. In the other direction I build a fresh ObservableCollection from partner_agreements.Select(a => a.populateToUL()). That relies on System.Linq being imported in this file, which probably holds for the generated code, but it still needs a look. I assume ms.PartnerAgreements is never null, since callers add to it straight after constructing a ULpartner. If that assumption turns out wrong, the loop needs a guard.

Clearing the collection on an entity that is already attached marks the old agreements as removed from the association. Whoever stores the partner still needs to check that orphaned agreement rows get deleted, not left behind or rejected.

The test should build a ULpartner carrying a plain agreement with overrides and double-signing messages, a SymCrypt agreement with DES settings, and an ebXML agreement with a CPPA. It should populate a partner row from it, map it back, and assert that every scalar field, AutoCreated, and each agreement's concrete type and settings come through unchanged. A case with AutoCreated null is worth pinning as well.